The command that adds or replaces a sale's delivery address is called VendaParaEntregaCommand, a name that doesn't say what it does. It also takes its delivery data through a settable property after construction. It should be named like the other sale commands, and get the sale and delivery together when it is built, so callers can't send it half-filled.

Today the sale command handler implements IHandler<VendaParaEntregaCommand>. Its Handle method inserts the sale's single delivery when none exists and replaces it otherwise. The application service's InserirEntregaVenda builds the command with only the vendaId and then assigns Entrega from VendaMapper.MapperEnderecoEntregaCommand. The name reads as "sale for delivery" rather than "insert the sale's delivery". It also does not match the service method that sends it or the neighbouring commands such as RemoverEnderecoEntregaVendaCommand. I rename it to InserirEntregaVendaCommand and have its constructor take the vendaId and the delivery. Renaming only the handler interface would leave the same mutable setter in place.

The handler's interface list and the Handle signature change. The body, with its insert-or-replace logic, stays as it is. The service builds the command in one expression. Any other sender of the old command, and its bus or DI registration, probably need a check. A test should confirm that sending the command for a sale with no delivery inserts one, and for a sale that already has one replaces it.